When the Nanorep help form opens, the embedded browser first loads a hard-coded placeholder web address and only afterwards switches to the real help page. That placeholder load is wasted and can flash or fail. The form should load only the help page it was given.

Right now the designer setup in InitializeComponent sets defaultWebBrowser.Url to a fixed absolute Uri. Then OnLoad sets the Url again to _uri, and the comment there says this replaces the designer value. So every time the form opens, the browser starts a navigation to an unrelated page before the intended one. I want to drop the designer Url assignment and keep OnLoad as the only place that navigates. I'll also trim the comment, because nothing is being replaced anymore. I'd rather not move the navigation into the constructor. OnLoad is where the form expects to start browsing.

The other browser settings, such as ScriptErrorsSuppressed, Size and TabIndex, stay as they are. The launch-failure path elsewhere, which now turns the helper's NanorepFeatureOn off, needs a check to make sure that when _uri is null or launching fails, it falls back and does not leave a blank browser. A test should confirm that the first navigation the browser attempts is to _uri.